Several controls on the debug and slew-test panels crash the application when a text box is empty or holds something that is not a number. Pressing the slew test, zero-increment or do-increment buttons, or sending general message 15 with a blank trigger-watch field, fails on parsing instead of being handled. Each of these actions should check that its inputs are numbers first. If they are not, it should send nothing and either stop quietly or say so in the results list. A typo in a field should never take down a tool that is driving live hardware.

Right now the slew handlers read their boxes with double.Parse and int.Parse at the moment they use them. bSlewTest_Click parses tbSlewStartLoad, tbSlewChangeWaitTime and tbSlewEndLoad inside the while loop, on every pass. bZeroSlewIncr_Click parses tbSlewIncrement. bDoSlewIncrement_Click parses all three of start, end and increment. In the general-message path for index 15, each trigger-watch box is parsed with int.Parse and cast to byte. Any empty or malformed box throws a FormatException out of a UI event handler. In the async void slew handler, that exception escapes onto the UI context.

The fix is to validate before acting. The code already has a try/catch around the binary conversion, but catching exceptions around every parse is clumsy. TryParse says what I mean: read the value once, and only go on if it is a number. In the increment handlers I parse everything up front and return before SetSlewLimiter(0) runs. That way an invalid entry leaves the limiter and the boxes untouched, rather than half-applying the action.

For the slew loop, I put the three TryParse calls into the while condition next to cbSlewLoopTest.Checked. The boxes are still re-read on each pass, just as the old code re-parsed them each time. A user can still edit values while the test runs. Clearing or garbling a box now ends the loop cleanly instead of throwing partway through a load cycle. The parsed startLoad, waitTime and endLoad feed straight into SetLoad and Task.Delay. The handler sets cbSlewLoopTest.Checked to true before the loop, so the box probably stays checked after such an exit. That is worth a look, but it does not crash.

For index 15, I check all five boxes (tbBmRequest, tbPortNumber, tbCurrentStage, tbTotalStages, tbDataRate) before the byte array is built. If any fails, I report "invalid trigger watch data params for general message." through QDView.DisplayResults and return, so nothing reaches the controller. Two smaller spots need attention too. In the binary conversion, the empty catch leaves tempParam as whatever it held before. I want a failed binary conversion to fall back to the raw generalMessageParam.Text, so that the numeric check further down probably refuses it rather than passing on something stale.

In the Type-C-only handler, the send only happens inside the if. I add an else that puts bTypeCOnly.Text back to the label matching setting, "Set Type-C Only" for 1 and "Set PD Supported" otherwise. That way the button does not claim a state change that was never sent. I still need to check how the label is flipped before that branch, to make sure these two strings match the unchanged state.

A test should pin down the general-message refusal end to end. It sets generalMessageIndex to "15" and generalMessageParam to "0", fills four trigger-watch boxes with "1", and leaves the data rate empty. Clicking bSendGeneralMessage should then produce the invalid-params line in the results list, with no exception. Similar checks would be useful for the slew buttons: an empty increment should leave tbSlewEndLoad unchanged, and an empty wait time should let the slew test return without calling SetLoad.